In the DAT parser's acceleration extraction, the three per-component output lists are called `time`, `ns` and `ew`. They actually hold H1, H2 and V rows, and each entry is a "time<TAB>acceleration" pair. The split tokens of each line sit in a variable named `y`. Anyone reading or changing this method is misled about which list belongs to which component. That makes it easy to break the ordering contract with `DetermineFilePrefix` (H1, H2, V). The method should read clearly, and its behaviour and output must stay exactly the same.

Today `ExtractAccelData` walks the lines from `startIndex` and skips empty lines. It splits each remaining line on whitespace. Lines with fewer than four tokens are skipped, as are lines where any of tokens 1 to 3 fails to parse as an invariant-culture double. Each of the three values is then multiplied by `unitFactor`. The method appends "token0<TAB>scaled value" to three lists and returns them in the order H1, H2, V. The logic is fine. The problem is the names. The list called `time` holds H1 rows, `ns` holds H2 rows, and `ew` holds vertical rows. None of the names matches what is stored, and the compass names suggest a fixed orientation that the data does not promise. The token array is called `y`, which says nothing at all.

My plan is a pure rename. The lists become `h1Rows`, `h2Rows` and `vRows`, and the token array becomes `fields`. These names match the existing comment saying index 0 is H1, 1 is H2 and 2 is V. That makes the return statement easy to check against `DetermineFilePrefix` by eye. I considered going further, for example pulling the repeated TryParse or formatting calls into a helper, or fixing the redundant `ToString(CultureInfo)` on a string token. But that widens the change beyond the naming problem and risks subtle behavioural drift. I will leave those alone. The local names `hOneAccel`, `hOnefAccel` and the rest are awkward but not wrong, so they stay as they are.

There are no new edge cases, because the control flow is untouched. The same `continue` conditions apply in the same order. The time token is still copied as written rather than rebuilt from `timeStep`. The invariant-culture formatting of the scaled values is unchanged, and so is the return order.

All the renamed identifiers are locals inside this method. The method signature and the returned list layout do not change, so callers in the base parser should be unaffected. I should still grep the file for any stray use of the old names.

A test, if one does not already exist, should pin down the contract the rename is meant to protect. It would feed a small DAT body with a header region, an empty line, a short line and a non-numeric line. It should then assert three lists, in H1, H2, V order, whose entries are the original time token, a tab, and the value times `unitFactor`, with the bad lines skipped. Running it before and after the rename gives direct evidence that nothing changed.